The shaft rename dialog's choices (step, zero padding, digit count and name parts such as the street id) should carry over to the next rename so users don't retype them. Nothing in the tests guarantees this, so it could silently break.

ShaftNameModel already has a Save method and a parameterless constructor, and a new instance probably reads back whatever was stored last. The rest of the suite drives sessions through inserts and commands, but nothing checks that a saved model's settings reach the next model. I only want to pin this round trip down, so this is a test-only change: build a model, set a StreetId part, save, construct a fresh one and compare.

The test sets Step to 0 but expects the next model to report 1. Probably a zero step is not meaningful and gets raised to at least 1 somewhere in the save or load path. I still need to look at that code to be sure the test states real behaviour. The test does not clear any stored settings before or after it runs, so I should check whether other tests that build a ShaftNameModel could be affected by what it saves.